When a project package is extracted, files whose names contain spaces or other escaped characters come out with their percent-encoded part names instead of their real names. For example, "a b.xml" lands on disk as "a%20b.xml". Extraction should restore each file's original name so that project files match what was packed.

ExtractFile builds the target path from contentFile.Uri.OriginalString. It trims the leading slash, strips colons, and combines the result with ProjectLocalPath. Package part URIs hold the escaped form of the name, so a part like /Pages/a%20b.xml is written to disk literally as "a%20b.xml". Anything that later looks the file up by its real name probably misses it. I plan to run Uri.UnescapeDataString on the original string before the existing trimming and colon removal. That turns the part name back into the file's own name and keeps the rest of the pipeline unchanged.

The decoding has to happen before IsInsideFolder runs, and it does, because the check is applied to the final path. That ordering matters because decoding can produce characters such as dots or separators that were escaped before, and the folder check should judge what actually gets written. The colon stripping also runs after decoding, so an escaped colon is removed as well.

A test should extract a part named with %20 and assert that the file on disk has a space in its name. It should also check that an encoded path which decodes to something outside the project folder still throws "Corrupted file".